Two behaviours that players depend on have no tests in the start suite. The first is the once-a-second server clock tick. Handlers expect a Minute, Hour and Day event to follow a Second event, in that order, when the clock rolls over. A handler that has been unregistered should hear nothing more. The second is the client version check. The server's client version has to match the game's configured version in its first three parts, while later parts and an empty version are accepted. We want tests that pin down both behaviours so a regression fails the suite.

Launch drives the clock. InitUpdateTimer seeds it from PluginSingleton<VersionMgr>.Instance.serverTime, which is in Unix milliseconds. A non-public UpdateTimerInSecond advances it and broadcasts OnTimeMsgType values to handlers registered through OnTimeMsg.RegisterMsg. The version check is ClientVersionMgr.OnGetClientVersion. It takes a NetworkPacket whose raw stream holds a protobuf c2a.R_ClientVersion.data, and it leaves the outcome in versionSuccess. Neither path is covered now. I want both covered in the start tests next to the existing load test.

For the clock test I build a GameObject and deactivate it before adding Launch, which probably keeps Unity's lifecycle methods from running on their own. I set serverTime to 23:59:59 UTC on 31 December, call InitUpdateTimer, and register one recording handler for Second, Minute, Hour and Day. UpdateTimerInSecond is private, so I call it by reflection rather than widen its access just for a test. The first tick should record all four types in that exact order. That covers the rollover across minute, hour, day and year at once. The second tick should record only Second. After unregistering the handler for all four types, a third tick should add nothing. I assert the list still holds exactly one entry, the Second recorded on the second tick.

For the version test I use a small helper. It serialises a data message into a packet with opcode 241 and subcode 3, calls OnGetClientVersion, and returns versionSuccess. I base the inputs on Config.GetConfig("Config").version rather than hard-coding a version, so the test survives version bumps. The test assumes the version has at least three numeric parts. A matching first three parts with ".99" appended must pass, and so must an empty string. Bumping the third part or the first part must fail. These four cases fix the boundary: only the first three parts matter, and a mismatch in the first or third of them rejects.

Alongside this, Session's close path needs a fix. It calls client.Close() while client is still set and only nulls client and stream afterwards. The reading thread can then see the close as a connection error instead of a logout. I take the client into a local, clear the fields, and close the local copy, all still under sendLock.